The two download flows start the background login through different routines. They also build the timestamp in the request URLs with a helper that differs from the rest of the code. Because of this, the two paths can behave differently for what should be the same operation. Both download paths should start login the same way and put the same kind of timestamp in their query URLs, so their behaviour is consistent and easier to follow.

In this file, the first download request and the follow-up request by cpcode both format a URL from a resource string. The format arguments are random_str(), the cpcode where relevant, and Get_Rdtime(DateTime.Now). When LastNote is empty, the code starts TriggerLogin on a task and then spins on IsDownloadActive while counting waitCount. The sibling flow in the other view model does the same wait but starts TriggerLoginNew instead. Having two login entry points for one job invites drift. I want both flows to call Login_new. I also want the URL timestamp to come from ConvertDateTimeToInt, so every request encodes the current time the same way.

The wait loop, the timeout from DownBGDTimeout and the response handling all stay as they are. Only the call targets change. The main risk is the timestamp. I still need to check that ConvertDateTimeToInt gives the same kind of value that the resource-string URL templates 5882 and 6068 expect, or the server may reject the requests. I also need to confirm that Login_new eventually sets IsDownloadActive, as the old routine probably did, or the loop only ends through its counter. Other spots are being tidied alongside: GetResourceString now returns string, and the pattern and date helpers are renamed. The existing (string) casts then become redundant but stay harmless. A test should pin that both built URLs carry a timestamp in the expected form, and that an empty LastNote starts the shared login routine in both flows.